Every time the belt HUD rebuilds its potion slot, marker and safe zone, it makes fresh recoloured copies of textures and sprites. The copies from earlier builds are never released, so memory grows with each rebuild, for example after a resolution change or a UI reload. Copies left over from a previous build should be freed when a new build starts, so repeated rebuilds do not leak.

Right now the recolouring helper creates a readable Texture2D and a Sprite from it. Both get HideFlags.HideAndDontSave, which stops unused-asset unloading from ever freeing them. That flag is deliberate, because the live UI must not lose its sprites, but nothing else destroys them either. Each Build call that reaches "building the potion slot, marker and safe zone" creates a new set, and the old ones stay around forever. I'll keep a static list of every texture and sprite the helper makes. At the start of that build step I'll destroy everything in the list and clear it. The comment about HideAndDontSave should also say the next Build destroys them. I prefer this to dropping the hide flags, because then unloading could free textures the HUD is still showing.

Destroying the old objects at the top of the build step assumes nothing built earlier still points at them after the rebuild. Whether the old UI objects are themselves destroyed or reassigned before they render again still needs a look. I'll use Destroy, not DestroyImmediate, so a sprite that is still bound lasts until the end of the frame. A test should check that repeated builds keep the number of live ARC_ sprites and their textures constant.